Every deferred resource registration in the Avalonia theme dictionaries (ListViewSpecialized, CheckBox, ContextMenuStrip, ListBox, ComboBox, GridView and others) wraps its builder in an explicit `(Func<IServiceProvider, object>)` cast before handing it to `DeferredTransformationFactoryV2<object>`. The cast adds nothing and makes these long lines harder to read and compare across files. I want those calls simplified the same way everywhere. Nothing else may change: every resource must keep its key, its builder and its target context, and must still resolve exactly as it does now.

Right now each `rootFragment.AddDeferred` call passes a key and a factory made by `XamlIlRuntimeHelpers.DeferredTransformationFactoryV2<object>`. That key is either a `typeof(CustomControls.ListViewSpecialized)` theme key or a string such as "CustomControls.ListViewSpecializedGroupItemTemplate" or "CustomControls.ListViewSpecializedItemTemplate". The factory's first argument is the method group `XamlLoader.XamlClosure_361.Build` (and 362, 364), explicitly cast to `Func<IServiceProvider, object>`. The second is `__avaloniaXamlIlTargetContext`. The cast only names the delegate type that the factory's parameter already requires, so the method-group conversion the compiler does on its own gives the same delegate.

My plan is to drop the cast and pass the method group directly. The other option is to keep the casts and live with the clutter, and that gives nothing back. Before I do this, I need to confirm two things. First, `DeferredTransformationFactoryV2<object>` must have only one overload that accepts a delegate in that position. If a second overload took a different delegate shape, the bare method group could become ambiguous or bind to the wrong one. Second, I need to check each `Build` signature. It should take an `IServiceProvider` and return `object`, or a reference type the conversion accepts through return covariance. Any `Build` that doesn't fit needs a closer look before its cast goes. Removing the cast may also leave a `using System` directive with nothing to do. That directive stays unless nothing else in the file needs it.

The same pattern appears in the CheckBox, ContextMenuStrip, ListBox, ComboBox and GridView dictionaries, and probably in more files. I'll make the identical edit in each, so no file keeps the old form. The keys, the closure numbers, the order of the `AddDeferred` calls, the `PopParent` call and the `NameScope.SetNameScope` handling all stay exactly as they are. The existing comments still hold too. Group and item templates remain separate keys, and string keys are still matched exactly.

The project building cleanly is the first check. After that, a test should load the theme dictionary and look up the `CustomControls.ListViewSpecialized` theme plus both template keys by their exact names. It should confirm that each one resolves and builds the expected object. The same kind of lookup is worth running for the ListBox and ComboBox Regular and OwnerDraw item keys and for "ColumnHeaderContainerTheme".